Several game objects (the door, the fire door and at least one more) each copy the same code to draw their current frame stretched over their box. The copies can drift apart. The door and the lava fish also set their start position themselves. One shared drawing behaviour is wanted, with each object looking exactly as it does now.

Today the door's Draw takes texstrip[frame], builds Map.RenderArgs at pos, and scales it by Size * TileInfo.SIZE / tex.Size. When the door does not slide, it fades out by setting the tint to Color.White * (1 - opening). The fire door and another object repeat those three lines without a tint. I will add one protected helper on the shared object base. It takes the tint as an argument, so the door passes Color.White when it slides and the faded colour when it does not. This assumes RenderArgs' default tint is white, which I should confirm. A separate fading method would be overkill when a colour parameter covers every caller. In the fire door, the flame drawing reused the tex and args locals, so it now declares its own.

The door and lava fish constructors also set startpos = pos. Before I drop those lines I need to check that startpos gets set somewhere common, probably the base, so reset or loop behaviour does not change. A test should check that sliding and fading doors, the fire door with its flames, and the lava fish render and reset the same as before.